The "Persistant" object (MetaGame), the "Player" object (Player, Army, Bag, WorldFloorStore, WorldTime) and the GameSave that points at both are built in several places. FirstScene.Load builds them together with the GameManager UI. BattleTests, WorldScene.Boot and WorldUi each repeat the same component list by hand, and some of those copies never wire up GameSave. When a player component is added or renamed, every copy must be edited, and the copies have already drifted apart. Tests and scene boots should be able to build just this profile-and-player setup from one shared place, without also building the GameManager UI.

Right now FirstScene.Load does two unrelated jobs in one method. First it creates the "Persistant" root with MetaGame, the "Player" root with its five components, and GameSave, which it marks DontDestroyOnLoad and gives both references. Then it creates the GameManager root with GameConfig, PlatformLibrary, AchievementLibrary, the UICamera, the panel, the background and the label. Callers that need only the first half cannot get it, so BattleTests, WorldScene.Boot and WorldUi each rebuild it. BattleTests sets up GameSave itself. WorldScene.Boot uses Tagged instead of Root. Neither WorldScene.Boot nor WorldUi sets GameSave.persistant or GameSave.player at all.

I'll split the first half out into a public static method that returns the GameSave. Load will call it first and then build the GameManager exactly as it does now, so Load's result is unchanged. Returning the save lets BattleTests shrink to a single call followed by .init(). I'm not adding an option to skip GameManager to Load, because the save setup is useful by itself and a boolean parameter would hide that. WorldUi keeps its guard on an existing "Player"-tagged object, so calling it after FirstScene.Load still doesn't create a second set.

There are some side effects to check. WorldScene.Boot and WorldUi will now populate GameSave, and the save object becomes DontDestroyOnLoad in all these paths, which BattleTests didn't do before. WorldScene.Boot used Tagged rather than Root. If Tagged looks up objects that already exist in the scene, while Root makes new ones, the world scene could end up with duplicates, so Tagged needs a look before I switch it over. A test should check three things: that the new method returns a GameSave whose persistant and player are the tagged roots with the expected components, that Load still wires the camera, panel, background and label, and that constructing WorldUi after Load does not create a second "Player".